The SQLite data writers file each row's entity tag under a column key spelled "ETag", while the data objects spell it Etag. Every writer, including the integration command writer, should use the single spelling "Etag", so written rows line up with the schema and readers.

Right now the integration command writer builds its value dictionary by calling ToString on members of IntegrationCommandTableColumns. So the key for the entity tag comes out as "ETag", while the value comes from integrationCommandData.Etag. The key string is the column name. With "ETag", it probably disagrees with how the table and other readers spell it. The same pattern appears in the Hyperion, sequence step, window type, controller, command set, command property and command event writers.

I could leave the enums alone and pass a literal "Etag" string here, but that would break the pattern of deriving every key from the enum. So I'm renaming the member to Etag in each table-column enum and using that in every writer, including this one. Anything else that references the old ETag member, and the comment in the shade group template writer about the ETag spelling, still needs a look. A test should insert a command row and check that the dictionary, and the stored row, carry the key "Etag" with the object's Etag value.